The shared UI base types (UIBase actions and page constants, the filter objects, the NHibernate layer and common helpers) now live in the NORROTO namespace instead of under Correspondence. The side-panel controller still names Correspondence.UIBase.ExtendedAction and Correspondence.UIBase.Tasks in full, so it no longer builds against the relocated library. It should compile against NORROTO again and behave exactly as before: the same nine side-panel sections in the same order, the same command-to-page mapping, and the same checked state for the current page.

This controller builds a static MainSections array of nine ExtendedAction entries. Each has a Russian caption, a command and an index from 0 to 8. Six use MainCommands constants; three use the literal strings "AddOutcomingSReport", "AddOutcoming" and "Synchronization". CommandToPage maps the six MainCommands values to page constants on UIBase.Tasks and returns null for anything else. IsCommandChecked compares curpage to the same constants and falls back to base.IsCommandChecked. Apart from the field's declared type, every one of these references is written fully qualified as Correspondence.UIBase.something, so once UIBase moves under NORROTO, none of them resolve.

The cause is the namespace move alone, not any change in behaviour. So the fix is a rename: each Correspondence.UIBase prefix becomes NORROTO.UIBase, and I add using NORROTO at the top, as the sibling files do. I could drop the prefixes and rely on a using NORROTO.UIBase directive. But this file already chose explicit qualification, and names like Action collide with System.Action in nearby files. That collision is why several of them keep alias directives such as using Action = NORROTO.UIBase.Action. Keeping the qualified form here keeps the edit mechanical and avoids introducing new ambiguities.

One spot needs care. The field's declared type is written as UIBase.ExtendedAction[], partially qualified, while the initializer is fully qualified. Before, that shorter form bound through the enclosing Correspondence namespace. I need to confirm it still binds to the NORROTO type after the move. A using NORROTO directive imports types, not nested namespaces, so I must not assume it covers this. The compiler will settle it, and if it fails I qualify the declaration as well. MainCommands stays unqualified. I probably want to check where it lives, but nothing in this move suggests it relocated.

Nothing observable should change. The captions, the literal command strings, the indices 0 through 8 and the order of the switch cases all stay as they are. The null default in CommandToPage stays, and so does the fallthrough to base.IsCommandChecked. The literal-string sections still reach the base controller because CommandToPage does not map them. That matches the class comment, which I leave alone.

The same move touches many files. Other controllers, navigators, views and controls swap their using directives from Correspondence.UIBase, FO, NHiber and Common to the NORROTO equivalents, and update their Action, EmptyAction and DefaultCommand aliases. Some drop usings for Correspondence.Contact, Ogregate and Data. Qualified names like NHiber.ILetterProxy and NHiber.DeleteException also need updating. One base controller also needs an IController alias pointing at GALRIRIX.Common.UI, probably to settle an ambiguity the new import creates. Namespaces outside the move, such as Correspondence.Views, Navigators, Controllers and BisinessLogic, stay as they are.

For testing, the first gate is that the project compiles with no leftover Correspondence.UIBase references. Beyond that, a test should confirm that Sections still yields nine entries in the original order, with the same captions, commands and indices. It should also confirm that CommandToPage returns the same NORROTO.UIBase.Tasks constant for each of the six MainCommands values and null for the three literal strings. Finally, IsCommandChecked should be true only when curpage equals the matching page constant.